The editor-panel tests build an EditorsPanel through its non-public constructor by reflection, and that reflection call is written out in full in more than one test. This makes the tests harder to read and means any change to the constructor's signature has to be fixed in several places. The construction should be written once and used by every test that needs a panel.

Today the Open helper creates an EditorsPanel with Activator.CreateInstance, passing BindingFlags.Instance | BindingFlags.NonPublic and an object array holding the application and the solution. The restore test repeats the same call almost word for word. The only difference is that it passes BaseApplication.App instead of the local app. The duplication is small, but it hides what the test is about, which is a panel restored from XmlSettings. It also makes a reader check two reflection calls to see that they match. Other test files in this set are being tidied the same way, moving repeated setup into small private helpers, so this file should follow that pattern.

I'll add a private static helper that takes the BaseApplication and the Solution and returns the panel built by the non-public constructor. Both call sites will then use it. Taking the app as a parameter, rather than always reading BaseApplication.App, keeps Open's behaviour exactly the same, because Open passes its freshly initialised app. It would also be possible to hide the panel creation inside the existing Call or field-reading helpers. I won't do that, because those helpers deal with members of an existing object, not with construction. No behaviour changes here. The existing tests already exercise both paths, so they pinning the same results is enough, and no new test is needed.